Pipeline task specs have no way to configure AI reply behaviour. They cannot turn AI replies on or off, pick the language and voice models, set the reply language, point at a knowledge source, or set timeouts and audio format. Users need these settings declared alongside the task so AI-driven voice replies can be set per pipeline instead of hard-coded.

GstTaskSpec currently carries general task settings such as the case-insensitive Tags dictionary, and audio routing lives in the static GstTaskSpecAudioRouting helper. Nothing describes AI reply configuration. I want a separate, self-contained settings class instead of piling more properties onto GstTaskSpec. That keeps the AI options grouped, makes them easy to bind from config, and leaves existing specs unchanged when the AI feature is off.

The defaults need care. Enabled and EnableReplyVoice default to false, so nothing starts an LLM or TTS call unless someone asks for it. The audio format defaults to 44100 Hz, 2 channels, 16-bit. Knowledge text is capped at 6000 characters. Temperature is 0.7 and MaxTokens is 1024. The timeouts are 10000 ms for TTS and 15000 ms for the LLM. Strings default to empty rather than null, so consumers can check for blank values safely. Other places still need work: probably a property on GstTaskSpec that holds this object, parsing and validation, and the code that actually uses it. Tests should pin down these defaults and confirm that a spec with no AI section ends up with the AI feature disabled.